The constant holding OID 1.2.840.113549.1.1.5 is named as if it meant "SHA-128 with RSA". No such hash exists; the OID is sha1WithRSAEncryption. The misleading name should be corrected so readers see which signature algorithm the X.509 parser actually accepts.

Today the class exposes a public static string IDENT_SHA128_RSA2048 set to "1.2.840.113549.1.1.5", which is the OID for SHA-1 with RSA encryption. The signature-detection branch checks for a universal BIT STRING tag whose preceding object_identifier equals either this constant or IDENT_SHA256_RSA2048, and then looks at a 257-byte payload. The logic is fine. Only the name is wrong, and it suggests a hash algorithm that does not exist. I rename the field to IDENT_SHA1_RSA2048 and keep its value, so parsing behaviour does not change.

The field is public, so anything else that refers to the old name stops compiling. Code elsewhere in the project may use it, and that still needs a look, though I expect no other file depends on it. I keep the rename to a plain rename and do not add a compatibility alias, because the old name is simply wrong. A test should confirm that a certificate signed with SHA-1 and RSA is still picked up by the signature branch.